Building the view data for a use case diagram element fails with a null reference when the source entity has no associated UseCaseDiagram. The view data should still be produced in that case, just without a stereotype custom color, so the view loads instead of crashing.

At this point the code looks up sourceEntity_UseCaseDiagram from the diagram element's SemanticElement. It then sets resultViewData.StereoTypeCustomColor from sourceEntity.UseCaseDiagram.Instance. That second read goes through a different path, the UseCaseDiagram property on the source entity, and it can be null. When it is, dereferencing Instance throws, and the whole view-data method fails over an optional cosmetic value. The smallest fix is to guard the color assignment with a null check on sourceEntity.UseCaseDiagram and leave StereoTypeCustomColor at its default otherwise.

I could also rewrite it to use the freshly queried sourceEntity_UseCaseDiagram. But that changes which entity supplies the color, and I'm not sure the two are always the same, so I'll keep the existing source. A test should build a source entity whose UseCaseDiagram is null and check that view data comes back without an exception. A second test should check that the color is still set when the diagram is present.